Doc comments in the race entrant class, and in the survival data and node icon code, cite section numbers like §6.11, §6.13 and §6.14, requirement IDs like REQ-077, and issue numbers like #388. They point at documents that readers of the code may not have, and they clutter the summaries. Please strip these references everywhere and leave the plain descriptions, so each comment stands on its own.

In RaceEntrant, the summaries on LastIntent, EffectiveSurvival, StuckSeconds, DamageScale and ShieldCapacity each start with or contain a section marker like "§6.14:" or "(§6.14)". The text after each marker already says what the member is. The marker only sends the reader to an outside spec that may have moved on. I could turn the markers into links or a glossary, but that keeps the same dependency. Deleting them is simpler. Where a marker opened a sentence, I capitalise the first word that follows, so "survival rules" becomes "Survival rules". In LastIntent I also reflow the sentence so "The craft's intent this tick — for ghost playback." still reads well.

This is comment-only work. No types, defaults or accessors change, so behaviour stays the same and there is nothing new for a test to check beyond the project still building. The same cleanup runs through the other files: the REQ-0xx tags in SurvivalData's comments and the #388 in NodeIcon's shield glyph comment. Afterwards I should search the project for any remaining § , REQ- or issue-number references.